FTP downloads of binary files arrive corrupted when they are saved to an ordinary local path. Bytes that are not valid text come back altered. A downloaded file should be identical to the one on the server, whatever its content. Downloads into the SQL file view should keep working as they do today.

Today, when a download goes to an ordinary path rather than one for the SQL file view, the response stream is wrapped in a StreamReader. The whole body is read as a string with ReadToEnd and written back through a StreamWriter. That decodes the bytes as text and re-encodes them. Invalid sequences such as a lone 0xFF or 0xC3 get replaced, and the writer probably adds its own encoding behaviour too. So any non-text file is mangled. The SQL-file-view branch already stores the raw bytes and needs no change.

I'll create the file with File.Create and copy the response stream straight into it with CopyTo. This keeps the bytes untouched and avoids holding the whole file in memory as a string. Re-encoding more carefully, with a different Encoding, would still not be byte-exact. An existing local file gets truncated, as before. The comment above the branch needs updating to match. A test should upload content containing 0x00, 0xFF, 0xFE, 0x80, CR/LF and 0xC3, download it again, and assert the bytes are equal.